When a module loses packets, the worker sends the "discarded 1" buffer-overflow warning for every single lost packet. The counter never advances, so the "discarded 100" summary never appears and the log fills with warnings. Also, the worker reports itself as running before its startup has actually finished. Both the warnings and the reported state should reflect what is really happening.

In the packet-loss handling, under lockModulNr_PachetLossCount, the code looks up ModulNr_PacketLossCount for the module. If the module has no entry, it only sets errorMessage1, and nothing is ever stored. The next loss misses the lookup again. So each loss raises the "discarded 1" warning, and the branch that increments, warns at the threshold and resets to 0 is unreachable. The existing comment even describes this broken behaviour. I will keep the lookup as it is and have the miss branch store 0 for the module as well as set errorMessage1. That way later losses take the counting path. I also need to rewrite the comment so it describes the intended behaviour. A test should check that a module's first loss raises exactly one "discarded 1" warning and that further losses stay quiet until the threshold warning fires, after which the count starts over.

Separately, the start routine clears UnknownModules and passiveWlanHostTargets and then sets WorkerState to Running before its try block has done any work. It should report Starting at that point. I still need to confirm that Running is set once startup succeeds, and that failures move the worker to some other state. Otherwise the worker would stay stuck in Starting.